Several hunt and flower tests advance game time through a private helper that drives the engine directly, while the rest of the same tests advance time with the game host's "wait" command. Time should pass the same way everywhere in these tests, through the host the test holds, so the timer and regrowth checks exercise the path the game really uses. This matters most after a restart, where the test holds a new host. The expected timer labels, respawn counts and serialized flower state should stay as they are today.

These tests advance game time in two ways. Most steps go through the GameHost the test holds, for example h.Do("wait 2") right after Play.Start. Longer jumps go through a static helper, Later(seconds), which calls EngineHost.Run(seconds, 60). That call is not tied to any particular host, and its second argument and frame rate differ from what the host's wait does. The comment above it mentions one-minute frames and a wait that runs 30 frames a second. So one test can move the clock by two different mechanisms, and the large jumps probably skip whatever bookkeeping the host's wait command does around the engine.

The restart test shows the risk most clearly. It reassigns h = Play.Restart(h) and then calls Later(360) to check that "bush_campanula" leaves the serialized flower state and that "\"active\":true" appears. Since Later never touches h, it is unclear whether the time passes for the restarted host or only for the engine underneath. Sending the wait through h removes that doubt.

My plan is to delete Later and write each call as h.Do("wait N") with the same number: 3600 for the hunt timer label, 43260 for both hidden-object cycles and for the flower respawn, and 360 after the restart. I'm not adding a new wrapper. The host's command string is already how these tests express time, and one path is easier to follow than a helper with its own frame settings. Every use of Later already has an h in scope, so nothing else in the file needs to change.

The assertions stay as they are, and they pin down the behavior. One hour of waiting takes the hunt label from "11:59:5" to "10:59:5". After 43260 seconds the hidden-object timeStatus rolls forward, there are still 4 HObjects, and hoButton1 has no okIcon. After four taps and another 43260 seconds timeStatus goes negative again and HuntPanel is still present. Tapping a flower and waiting replaces the old bushes with camomile and campanula. After the restart, a wait of 360 drops campanula from the serialized state. If the host's wait steps time differently from the old engine call, these checks will show it.